The shared platform library has revised its enumerations for satisfy curve roles, receiver types, DFS status codes and satisfy direction. The fitting framework API still uses the old member names, such as StartAdjust, Result, ActualGains and Mic_RIC, so it no longer lines up with the library. Bring the API in line with the revised definitions without changing behaviour. Satisfy start gains and resulting gains must still reach the instrument in the same roles and order. The check for a microphone-equipped receiver must still identify the right receivers.

In this file, the microphone check looks at the current receiver data for a side. If it exists, the check returns true when ReceiverType equals Mic_RIC. Otherwise it falls back to product.CurrentDeviceConfig == DeviceConfiguration.MicAndTelecoil. The two loops that push gains for every program (one plain foreach, one ForEachSequentialAsync) first write SatisfyStartGains tagged SatisfyCurves.StartAdjust when IsSatisfyEnabled. They then write Gains tagged SatisfyCurves.Result, both with the sync flag true. Other call sites use ActualGains, Original, InitialGains and SatisfyStartInitialGains for what are really two roles: a satisfy start curve and a final curve.

The revised library reduces these to two values, Start and EndNone. So in both loops I map StartAdjust to Start and Result to EndNone. I keep the existing order, with start gains written before resulting gains, because the comment requires it. The IsSatisfyEnabled guard and the sync argument stay the same. The receiver check compares against MIE. That is probably the library's new name for the mic-in-ear receiver, but I still need to confirm it covers the same hardware Mic_RIC did. The MicAndTelecoil fallback stays as it is.

The same revision touches the DFS calibration status codes, SatisfyDirection, and the satisfy and autorelate gain writers, so those need updating too. Tests should cover three things. First, for each program with satisfy enabled, SetGains is called with Start and then EndNone. Second, with satisfy disabled, only the EndNone call happens. Third, the microphone check returns true for an MIE receiver and otherwise falls back to the device configuration.